Across DalsaTix.Core, many catch blocks and at least one cast use a bare `Exception`, and they rely on it meaning `System.Exception`. Inside the DalsaTix namespaces that name can be ambiguous or bind to the wrong type, which breaks the build or quietly narrows what is caught. Every such use in the core library should name the .NET base exception type without ambiguity. Import error reporting, logging and rethrow behaviour must stay exactly as they are now.

Today the SPA package import code catches `Exception` around each item kind: job schedules, work queue definitions, themes, sites, thread pools and personas. Each handler turns the failure into a `SpaPackageItemImportError<…>` for that identity. The same bare catch appears in job evaluation, capture, XML, processes, the integrations, server licensing and Active Directory, and the Zenderex code also casts with `(Exception)e` to read `Message`. All of these resolve through `using System;`, so they hold only while no other type called `Exception` can be seen from a DalsaTix namespace. The C# lookup rules probably prefer a name from an enclosing namespace over one from a using directive. So a DalsaTix-level `Exception` would take over without any warning, or the build would fail. A handler that catches a narrower type would let ordinary .NET exceptions escape the import loop, and the item would no longer be recorded as failed.

I could add `using Exception = System.Exception;` to each file, or rename the conflicting type. An alias is easy to miss when a new file is added, and a rename reaches beyond this library. So I am writing `System.Exception` in full at every use, including the filterless `catch (Exception) { throw; }` blocks and the cast. A bare `throw;` keeps the original stack either way. After this I still need to search the rest of the project for any remaining bare `Exception` in catch clauses, casts or `typeof`. A test should make one SPA item throw a plain framework exception, such as `InvalidOperationException`. It should then check that an error entry is still added for that item and that the import goes on to the next item.